The example program demonstrates event aggregation and scopes, but it never shows how the policy-injection bridge behaves when used with the current Unity container. A reader cannot see that an interface registered in a policy-enabled container comes back wrapped in a transparent proxy, or that calls through that proxy still work. The example should demonstrate this, so users know what to expect when they adopt the bridge.

Right now the example's Main resolves event handlers and runs a scope that it completes, and then it stops. The policy-injection bridge is untouched. The bridge's extension class is being moved off the old Microsoft.Practices.Unity and Microsoft.Practices.Unity.ObjectBuilder namespaces onto Unity, Unity.Events and Unity.Extension. A new test pins down the behaviour. Interfaces registered through UnityPolicyExtension.CreateUnityContainer resolve as transparent proxies, both default and named registrations. Calls forward correctly, and exceptions like ArgumentNullException still pass through. A concrete class registered alone comes back as itself, not as a proxy. The example should show the main case in its plainest form.

I'll add a small IPriceList interface with a PriceList implementation next to the existing handlers. After the scope block, the example creates a policy container, registers the pair and resolves it. It then prints two lines: the result of RemotingServices.IsTransparentProxy, and a PriceOf call, to show the proxy forwards calls. This needs the System.Runtime.Remoting and UnityBridge usings. I'll keep the named-registration and plain-class cases in the test only, so the example stays short.